The core registrar now handles offline mode when the fiscal server can't be reached. It has no way to have offline mode blocked once its allowed time runs out, or unblocked at the start of each month. The Quartz-based fiscal server scheduler in the app already keeps these timers, but the core library can't reach it. The scheduler should be usable from core so the offline limits are enforced there.

FiscalServerScheduler already has a ScheduleBlockOfflineMode overload that takes the moment to block at, and a ScheduleUnlockOfflineModePerMonth method. Its event handler carries OnBlock and OnUnblock callbacks. ProgramRegistrar lives in the core library and can't depend on this app-side class, so core gets an IOfflineModeScheduler interface. FiscalServerScheduler implements it. The registrar receives it as an optional constructor argument, which keeps existing callers and tests working without one. OnBlock and OnUnblock become properties that pass straight through to _eventHandler. That way whoever subscribes through the interface is hooked to the same handler the Quartz jobs raise.

The interface takes the session start and the minutes already used this month, not a block time. I add an overload that works out the block time: the start plus the smaller of two amounts. One is the per-session limit, ConstantVariables.MaxDurationOfflinesSessionAtOnceInHours times 60. The other is the monthly limit times 60 minus the minutes used. If the month's budget is already spent, that remainder is zero or negative, and the block time lands at or before the start. The existing overload probably fires right away then, but I still need to check how Quartz treats a start time in the past. The registrar must call this when it goes offline. Whoever builds it must pass the scheduler in, probably through DI, which still needs a look. A test should pin that the block time is capped by the session limit, and by the month's remainder when that is less.